Two thumbnail cases misbehave. When a decal's texture thumbnail cannot be built, the decal path still tries to apply the overlay to nothing instead of just yielding no thumbnail. When a video has no frame list and lasts under a second, the faked frame list comes out empty, so there is no frame 0 to show or play. Decals without a texture thumbnail should quietly produce no thumbnail, and short videos should always get at least one placeholder frame.

In the decal branch, BuildThumbnailForTextureNode is called on the decal's texture, cast with `as` to IInventoryTextureDataModel. Its result goes straight into ApplyDecalOverlay with no check. The build can probably return null, for example when the cast fails or the texture is not ready, and ApplyDecalOverlay probably does not expect a null base image. The simplest fix is to return null from the branch as soon as the thumbnail is null, which is likely how callers already handle "no thumbnail". I still need to check that callers tolerate a null result here. I'd rather not change ApplyDecalOverlay, since it takes the thumbnail as input, and guarding at the call site keeps its contract unchanged.

In the video fallback, time is (int)Math.Min(MAX_PLAYBACK_TIME, Duration). Any duration below 1, including 0.5, truncates to 0, so 25 * time adds zero entries to both FramesTextureInfoDictionary lists. Code that later reads frame 0 then finds nothing. I'll wrap the count in Math.Max(1, …) for both lists so they stay the same length and their indexes still line up, and I'll update the comment with the 0.5 example. Rounding time up instead would change the counts for every non-integer duration (4.6 would give 125 instead of 100), which is a bigger behaviour change than needed. Tests should cover a 0.5 s video producing exactly one frame in each list, 4.6 still producing 100, and a decal whose texture thumbnail is null returning null without error.